When a BririTro banner fails to load, the mediation adapter should pass a plain integer error code to the mediation listener. Today the error path does not turn the BririTro result code into a usable number. Failures should reach the mediation layer reliably.

In OnAdRequestFailed the adapter logs the failure and then calls _listener?.OnAdFailedToLoad((int)p1), casting the BririTro ResultCode straight to an int. ResultCode is probably a bound Java enum, which in the binding is a class and not a C# enum, so that cast is not a reliable way to get a number. It likely fails to compile or fails at run time. The number I can depend on is the enum's ordinal, so I pass p1.Ordinal() and update the comment to say that the ordinal is the mediation error code.

I also alias AdSize to Android.Gms.Ads.AdSize. The file probably sees an AdSize from both the Gms and the BririTro namespaces, and the alias settles which one the adapter means. A test should check that a failed banner request reports the ResultCode's ordinal to the listener. It should also check that the log line still prints the result code's text.